When the main menu bar overflows into a "More" menu, the links past the overflow point keep their old bounds, and their nested controls can stay visible on the bar. Every overflowed link should lose its bar bounds and, during a full layout, have its nested control cleared. Today the code handles only the first one.

In the layout loop over `_bar.CommandLinks`, a displayable link whose position equals `_moreIndex` makes the loop break. Before breaking it clears that link's nested control, but only when `bSetAllLinksLayout` is set. So only the first overflowed link is handled. Every link after `_moreIndex` is skipped because the loop has already exited. None of the overflowed links gets its bounds reset, so each one keeps whatever rectangle it had from an earlier, wider layout. That can leave stale hit areas or painting on the bar and nested controls stranded where they were.

I'll change the test to `pos >= _moreIndex` and `continue` instead of `break`, so every overflowed link is visited. Each one gets `SetBounds(Rectangle.Empty)`, and when `bSetAllLinksLayout` is true also `PositionNestedControl(Rectangle.Empty)`. Non-displayable links still fall outside this branch. The parallel bottom-bar layout in the other file needs the same fix, with `>=`, `continue` and empty bounds. A test should shrink the bar so that several links overflow and then check that all of them have empty bounds. With `bSetAllLinksLayout` set, their nested controls should also be empty.